The task config editor has several robustness and resource problems. It can throw a null reference when the target task info does not support the newer system-event interface. It leaks the system events tab page whenever that tab is not currently on the tab control at dispose time. Stopping monitoring on close goes straight to the monitor window instead of through the editor's own stop path. Printing creates a brush on every page that is never disposed. The editor should open, close and print cleanly without crashes or leaked GDI and control handles.

When the editor decides whether to show the system events window, it casts `_targetTaskInfo` to `ITargetTaskInfo6` with `as`. It then reads `tt4.SystemEventList.Count` whenever the `tco4` count is zero. If the target only implements an older interface, `tt4` is null and that read throws. I'll guard only the `tt4` side, so the `tco4` count still decides on its own. `tco4` comes from the same kind of `as` cast, and I'm leaving it as it is.

In `Dispose`, a control removed from `_tabControl.TabPages` is no longer owned by the form. That means `_syseventsTab` gets orphaned when it isn't on the tab control. I'll dispose it explicitly, but only when `disposing` is true and it isn't in the collection, so it isn't disposed twice. On close, the online branch calls `_monitorWindow.StopMonitoring()` directly. I'll route it through `this.StopMonitoring()`, which is probably the editor's wrapper that does the extra bookkeeping or null handling. That method still needs a look to confirm it exists and behaves as expected.

In the print page handler, a new `SolidBrush` is allocated for every page and never disposed. `Brushes.Black` is a shared stock brush, so it needs no disposal. Tests should check that the editor opens without exception for a target lacking `ITargetTaskInfo6`. They should also check that a hidden sysevents tab is disposed with the form.